The calendar code repeats the calendar's magic numbers as bare literals: the 28-day page size, the 7-day week that colours every seventh day red, and the day-29 finale. Name these values once, so the grid, tooltip and finale logic cannot drift apart if one changes.

In CalendarNavigation, the first setup sizes nativeArt as the smaller of the grid's child count and a literal 28. That array records which cells show native art. The day-number colouring turns a day red when day % 7 == 0, unless it is today, which is yellow. The same 28 appears as a bound in the tooltip patch in another file. The finale logic compares the day against a literal 29. Nothing ties these literals together. I mean to use CalendarPage.Length for the page size and a WeekLength constant for the modulus. Two of the other files switch to CalendarPage.Length and Progression.Finale, so every use reads from one definition.

Behaviour should stay the same, provided CalendarPage.Length is 28 and WeekLength is 7. I still need to check where those constants are defined and what values they hold. A test should check three things. nativeArt caps at 28 entries when the grid has more children. Days 7, 14, 21 and 28 render red unless one of them is today. Tooltips for days 1 through 28 still defer to the native handler.